A review group can only report its distinct variant texts. Callers that link a group to a case person have to dig through the occurrences themselves to find whether it is bound, who it is bound to, what kind of identity it is, and which name forms belong to that person. The group should expose these facts directly.

Today ReviewGroup carries a Key, Kind, Canonical and its Occurrences, and it offers only Values, which is the distinct non-empty mask texts. The binding to a person lives on each occurrence's Mask.Identity. Anything that asks "who owns this group" has to repeat that lookup. I want read-only derived properties on the record, so the answer is computed in one place and never stored out of sync with the occurrences. The owner is the first non-null Identity among the occurrences. If none has one, the group is unbound and the result is null.

The category follows from Kind. A "manual" mask has no identity kind yet, so it maps to Unknown, and every detected kind counts as Assigned. EntityForms applies only to bound groups. It gives the canonical name first, then every variant, and null when there is no owner. Canonical may also appear among the Values. I keep the list in that order rather than deduplicating, because I think consumers rely on the first entry being the canonical name. That still needs a check against the callers. Tests should pin down a group with no identity (null owner, null forms), a mixed group where the first non-null identity wins, the manual versus detected category, and the order of the forms.